The effect sprites in EffectLayer are driven through methods with meaningless names (kfs, kfz, kfu, kfx). From the call sites alone nobody can tell which call loads content, which sets the camera, which updates, and which draws. That makes the layer hard to read and easy to break. The lifecycle methods on EffectConfigBase should have names that say what each one does, with no change in behaviour.

EffectLayer holds two collections of EffectConfigBase, foregroundSprites and backgroundSprites. Its content-loading path calls kfs on each sprite. Its update path calls kfz with the camera's view and projection, then kfu with gameTime. The foreground and background draw paths call kfx with gameTime. The meaning is only visible from where each call sits. From that, kfs loads content, kfz takes the camera matrices, kfu advances state, and kfx renders. I'll rename them on EffectConfigBase to LoadContent, SetCamera, Update and Draw, matching the XNA-style lifecycle the layer already follows.

This is a pure rename. Call order, arguments and which collection each loop covers all stay as they are. The bigger work is outside this file. The base class has to declare the new names, every subclass that overrides them must follow, and any other callers need updating. I still need to check whether the base class already has members called Update or Draw, possibly inherited, that would clash or hide the new ones. Overrides need to keep their override keyword so dispatch doesn't quietly fall back to an empty base method. Beyond a clean build, a test or manual check should confirm that effects still load, follow the camera, animate and render in both foreground and background.